When the WebView2 runtime is missing, the app shows its message and closes the window. The print agent still starts afterwards, though, so it can begin polling and printing from a form that is already gone. Once the window has closed, nothing should be printed.

The form's Load handler runs ApplyFullScreen, awaits InitWeb, and then always calls agent.Start with cfg.Url and cfg.AgentToken. If InitWeb finds no WebView2 runtime, it shows a dialog and closes the window, apparently setting quitting. Even so, control comes back to Load and the agent starts for a disposed form. My fix is to guard the start with the existing quitting flag. I prefer that over checking IsDisposed, because it matches how the close path already marks its intent. I also update the comment above the handler.

In the existing test, NoWebView2RuntimeShowsMessageAndExitsWithoutPrompt, the agent probably never got a real URL before, so the leak went unnoticed. I therefore write a valid site config with the token first. The test then asserts that the agent's cts field is still null, which means it never started. It calls agent.Stop in a finally block so a failure doesn't leave a running agent behind.